The TimeSoft clock list always shows every clock, so a zone's thermostat schedule gets lost among unrelated ones. When a temperature zone has a heating output and clocks that set it, the user should be able to switch to a thermostat view listing only that zone's clocks, with the zone's settings visible, and to a second view listing all the other clocks. The week grid should follow whichever view is chosen.

The existing tests in this class open TimeSoft on the ModuleViews project and check the week panels with Mark against the Continuous colour, but nothing covers splitting the trvClocks tree by thermostat. I want a test that builds the case itself. It finds the "Living temperature" sensor in ModuleViews.Table, gives it a heating output through SetFnc(0, 21), and adds clock 2, "Warm up", whose TTFncSet targets that sensor's index, probably as a set-point. The project already has "Wake" and "Night" clocks, so the tree's second words should first read Warm, Wake, Night. The thermostat toolbar button must then be enabled, since the zone qualifies. Clicking it should leave only Warm and show tlpThermostatZone. Clicking the non-thermostat button should give Wake and Night.

The key edge is the grid. Filtering the tree alone is not enough. With the rest view active, the Monday mark at 6:00, where the warm-up clock starts, must no longer show Continuous. That proves the panels redraw from the filtered set. I compare with ToArgb as the other tests do. The test opens and closes the main form, and the GUI editor's floating GuiDragButton window is made by the main form. So I also have that window close when the main form's FormClosed fires, guarded for a null form, probably so a run does not leave it open behind. Whether other owned windows need the same treatment still needs a look.